In the daily collections screen (Cobranza diaria), paying an instalment by clicking its cell opens the payment capture without the sale's currency or exchange rate. It gets no currency and a rate of 1. The capture should take the instalment's own currency and rate so the payment is recorded and shown correctly in the matrix and the day's balances.

When an instalment cell is clicked, the handler builds dtAbonosTemporal from the matching row of dtAbonos. It copies Saldo, SaldoMN, VersionFactura and other fields. MonedaVenta stays Nothing and TipoDeCambio stays 1D, and both go to the capture as they are. The existing comment says the row's currency and rate travel inside AbonosAPagar, but the capture probably reads the separate arguments. For a sale in a foreign currency, or at any rate other than 1, the payment would then be converted wrongly or not accepted.

The simplest fix is to set MonedaVenta and TipoDeCambio from drA1's MonedaVenta and TipoCambio in the same loop that copies the other fields, and to reword the comment. I am not changing the capture's signature because it already takes these values. If the loop matches more than one row, the last match wins, which is fine for a single instalment. I still need to check whether those columns can be DBNull. The test should click the late instalment, pay the 200 it owes in cash, and confirm that the matrix and txtSXCR reflect the payment.